Several small helpers in the shared Utils class carry needless temporaries and an unclear variable name. The ray–ground-plane intersection calls its divisor `num`, and the instantiate and breadth-first walk helpers copy values through throwaway locals. Tidy these up so they read plainly, with no change in behaviour.

This is a readability pass with no change in behaviour. The instantiate helper stores the result of GameObject.Instantiate in a local only to return it. The breadth-first walk pulls gameObjects.First into `current`, then `current.Value` into `value`, then assigns that to `go`. Neither middle step adds anything, so I return the call directly and assign gameObjects.First.Value straight to `go`. In the plane-intersection code, `num` is the dot product of the ray direction and the plane normal and serves as the divisor, so I rename it `denom`. The Mathf.Epsilon guard and the division stay exactly as they are.

I leave the null-prefab early return alone. Related edits elsewhere fix a `though` parameter, drop a redundant `as GameObject` cast, and rename a loaded `obj` to `asset`. A test only needs to confirm that the helpers still return the same results, since no logic moves.